When a guest record with some empty text fields, such as no address, tel or ID-card name, is copied into a DataRow, the mapping can fail partway. The exception is swallowed, so every column after the failing one is left unset and the row ends up half filled, with no error shown to the user. Missing text values should be stored as proper database nulls, so that every field of the guest is copied whether or not some are empty. A sister routine that builds guest rows in the same way needs the same treatment so both behave alike.

Right now this mapping method copies the guest's string properties straight into the row: guestName, guestNo, address, areaName, cityName, linkman, MembershipCard, OtherMobile, PinyinCode, provinceName, registerMobile, tel and historyMobile. For id_Card_Name and id_Card it uses a ternary that yields the same value either way, so it does nothing. The numeric fields are already guarded with defaults of 0 or false. The string fields are not guarded at all, so a null value reaches the DataRow indexer unchanged.

A DataRow expects DBNull.Value for a missing value, not a CLR null. Passing null can throw, probably depending on the column's settings. The whole block sits inside a try/catch, so the first null string aborts every assignment after it. Depending on which field is empty, a guest can lose tel, historyMobile or the ID-card columns without any visible error. The fix is to turn each null string into DBNull.Value before assigning it.

I'll write each one as (object)field ?? DBNull.Value. The cast is needed because string and DBNull share no common type, so a bare ?? or ternary won't compile. This form is shorter than the `x == null ? null : x` pattern and says plainly what happens when the value is missing. The no-op ternaries on the ID-card fields get the same treatment. I'll leave the numeric fields' 0/false defaults and the MembershipCard and registerMobile columns as they are. The comments above them describe separate concerns, and this change is only about null strings. The other routine that fills SysData.dtGuest.NewRow() has the same null-to-DataRow problem on both strings and nullable numbers. It needs DBNull.Value in its else-branches so the two paths agree. Whether any other code reads these columns and compares against null rather than DBNull still needs a look.

A test should map a guest whose string properties are all null. It should check that no exception reaches the catch, that each string column reports IsNull as true, and that fields assigned late in the sequence, such as id_Card and storeId, are still set. A second case with every string filled in should show the values come through unchanged.